A WinForms control hosted inside WPF is clipped wrongly on high-DPI displays. At anything other than 96 DPI the visible region no longer matches the part of the host that lies inside its scroll container, so content bleeds past the edges or gets cut short. The clip also fails when the scroll viewer is only a visual ancestor of the host, not a logical one. Both cases should clip correctly.

The clipping code intersects the host's bounds with its scroll viewer's bounds. It then turns the intersection into offsets relative to the host's top-left corner and feeds them to SetWindowRgn. Those offsets are in WPF device-independent units, but SetWindowRgn works in device pixels. The code has a dpiScale value available yet never multiplies by it, so the region only lines up at 96 DPI. My fix applies dpiScale to each of the four offsets, topLeftX/Y and bottomRightX/Y, before the int cast. Scaling after the subtraction keeps the offsets relative to the host, which is what the region needs. The later "recalculate only if the area dimension change" check compares these values, so it also starts working in pixels. The empty-intersection path stays as it is.

The second problem is in the ancestor walk. It climbs with LogicalTreeHelper.GetParent only, so a scroll viewer that comes from a template, and is therefore only a visual ancestor, is never found. I'll use VisualTreeHelper.GetParent when the current node is a Visual and fall back to the logical tree otherwise. That way non-visual elements still resolve, and null still ends the loop. Tests should check the clip region at 96 DPI and at a scaled DPI such as 144, where the offsets should be 1.5 times the logical values. They should also check that a templated, visual-only scroll viewer is found.